In the test class, the talent-lesson test that closes the panel before upgrading sits apart from its sibling tests. It lives at the bottom of the class, below unrelated tests, and a stray blank line separates the helper from the comment that describes it. Readers have to hunt for it. The lesson-closing cases should be read together, with the comment directly above the helper it explains.

The helper CloseTheLessonsPanelAtOnce sets the tutorial step and closes the lesson panel before the lesson frames its upgrade. Several facts already use it, including the weapon case at step 5 with "WeaponNpc", which asserts gunLevel stays 0. The matching talent case, TalentLessonClosedWithoutAnUpgradeEnds, uses step 7 and "AttributeNpc" and asserts GetAttributeLevel(0) is 0. It sits at the very end of the class, after a test that ends on the UIGemShop check and NoExceptions. A blank line also separates the explanatory comment from the helper, so the comment reads as if it belongs to nothing.

I want to move the talent fact so it directly follows the weapon fact. I will keep its body unchanged, so its step, NPC name and assertion stay as they are. I will drop the blank line so the comment attaches to the helper. xUnit facts run independently, so reordering them should not change what any test checks. Nothing outside this class needs to change. The tests pin the same behavior as before: closing the panel early ends the lesson without applying the upgrade.